When a file is attached to an identity and a file with the same name is already stored for it, the copy gets a new name. That name comes out wrong: one character before the extension is lost, so a second "report.txt" is not stored as "report" plus a number plus ".txt". Stored names should keep the full original base name and only add digits before the extension. This area is also untested. Attaching, saving back to disc, removing files, removing login data, generating passwords and deleting an identity all need coverage so regressions show up.

When a stored file name already exists, the renaming code takes the last four characters of etr.FileName as ext. It builds basestring with Substring(0, Length - 5). That cuts one character more than the extension, so "report.txt" turns into "repor". The while loop that checks File.Exists under Data\<identity>\Files then probably adds a random number between the base and the extension. The result looks like "repor123.txt" instead of "report123.txt". The fix is to cut exactly the four characters that ext holds, using Length - 4, so the base and the extension fit together again.

I could rewrite this with Path.GetFileNameWithoutExtension and Path.GetExtension, which would also handle extensions that are not three letters long. The code still assumes a four-character ".xxx" extension everywhere, and a name shorter than four characters would throw. I'm keeping to the off-by-one fix so I don't change naming for files that are already stored. The fixed-length assumption still needs a look later.

The new test should attach the same file twice and check that the second entry matches report followed by digits and ".txt". It should check that the stored copy under Data/filetest/Files does not hold the plain bytes. SaveFileToDisc should write the original content back under the new name. RemoveOtherDataFile should delete the stored file and leave one entry. I'll also cover removing the login data that the NewIdentity helper probably adds. GeneratePassword should give a length in 12–29 with none of the characters <>;/\: in it. DeleteIdentity should remove both the entry and its directory.